Three problems in the S3 storage backend. When the SQS queue setting is present but empty, the listing cache is still kept, although nothing will ever reset it after changes made elsewhere. Reading a missing object with an ETag to compare against fails with a raw S3 error, instead of the not-found or directory handling a plain read gets. And the existence check treats any key that merely starts the same way as a directory, so "ab" counts as a directory when only "abc" exists. Reads and directory detection need to be consistent and correct.

The cache-building path decides whether to keep the freshly built cache by checking `_sqsQueue == null`. The comment above it explains why: without a queue, nothing resets the cache after outside changes. But an empty string in configuration is just as much "no queue" as null, and today it slips past the check, so the cache is kept and can go stale. Using `string.IsNullOrEmpty` matches the intent of the comment.

In the object read, the `ifETagMismatch` branch sends a HEAD request through `GetObjectMetadataAsync` before the `try` block. Only the GET sits inside the `try`, and the catch only matches the `NoSuchKey` error code. A HEAD response has no body, so S3 can't send the specific `NoSuchKey` code. For a missing key the error probably comes back as `NotFound`. Because the HEAD is outside the `try` anyway, that exception escapes to the caller. The same read without an ETag lands in the catch and runs the `ExistsAsync` fallback. I'll move the whole ETag check inside the `try` and widen the filter to accept `NotFound` as well as `NoSuchKey`. The early return of metadata-only content on a matching ETag stays as it is. The GET path is unchanged. I'm not adding a separate try around the HEAD, because then two copies of the not-found handling would have to stay in step.

`ExistsAsync` lists one object under the plain key as prefix. It calls the result a directory whenever the first returned key is longer than the requested one. Its own comment admits the bug: "ab" looks like a directory when only "abc" exists. S3 lists keys in lexicographic order, and a string sorts before every longer string that starts with it. So if the exact key exists, it is the first result, and an exact match means a file. If the first result is anything else, I can't decide from that one item. With "ab-x" and "ab/c" both present and no "ab", the first result is "ab-x", which says nothing about "ab/". So I'll make a second one-item listing with the prefix `key + "/"`. The key is a directory if that listing returns anything, and doesn't exist otherwise.

I considered a single listing with a "/" delimiter and reading the common prefixes. That could still return unrelated sibling prefixes first under `MaxKeys = 1`, so two narrow requests are simpler and easier to trust. The cost is one extra list call, and only when the key isn't an exact object. I still need to check how `StorageUtils.ValidateKey` treats a trailing slash. A key that already ends in "/" would produce a "//" prefix here.

Nothing outside this file should need to change. Callers of `ExistsAsync` get the same three outcomes, just computed correctly. I'll take a look at the rest of the catch block for how it maps the result, since it now also receives HEAD failures.

Tests should cover these cases:
- With an empty queue string, successive listings rebuild the cache instead of reusing it.
- Reading a missing key with an `ifETagMismatch` value behaves exactly like reading it without one, both for a truly absent key and for one that is a directory prefix.
- A matching ETag still returns content without a stream.
- For `ExistsAsync`, "ab" with only "abc" present is not found, "ab" with "ab/c" present is a directory, "ab" with "ab-x" and "ab/c" is a directory, and an exact "ab" is a file.